The lot data-access class no longer builds cleanly. In expressions, the bare name `Guid` is no longer reliably taken as the framework's `System.Guid`, so calls such as `Guid.NewGuid` and `Guid.Parse` fail to resolve. Several other event and controller classes that create or parse GUIDs the same way have the same problem. I want these call sites to resolve to the framework GUID type without ambiguity. Saving a lot and reading lots back must keep exactly the same behaviour, because the stored UIds drive later updates.

`GravarLoteEnvio` creates the lot's UId with `Guid.NewGuid` and stores it upper-cased as a string. The later JSON-column writes select the row by that UId. The two query methods that read lots back build each `Lote` with `Guid.Parse` on the `UId` field, and the first also on `IdRetorno`. Variable declarations written `As Guid` still resolve fine. The failures are in expression context, where `Guid.` is followed by a member call. Probably some other symbol named `Guid` now takes precedence there, such as an imported namespace or a module or property member. I'll confirm which one before finishing, but the fix doesn't depend on it.

I'm not renaming or removing the conflicting symbol, because I don't know what else relies on it. I'm also not adding an import alias, which would be a wider change to the file's imports. Instead I'm qualifying each member call as `System.Guid.NewGuid` and `System.Guid.Parse`. That is local and explicit, and it leaves the `As Guid` declarations alone since they already work. The same edit is needed in the other places that do this: the reflection-based `Guid.TryParse` in `Evento`, the `EventoUid` parse, the auth-token parse in `ComunicadorArquiteturaController`, and the `NewGuid` calls in the event-marking and `InserirEvento` methods. I'll search the project for any remaining unqualified `Guid.` member calls.

Behaviour must not change. `Parse` still throws on text that isn't a GUID, and in `Evento` the ignored `TryParse` result still leaves `Guid.Empty` for such text. A test should save a lot, read it back through the status-filtered query, and check that `UId` and `IdRetorno` round-trip. It should also check that a malformed `IdRetorno` still raises the same exception.